In the cluster mapping grid, typing a target cluster number into a row does not behave consistently. The highest valid cluster number is rejected and reset. The count used to check input appears not to match the relevant clusters actually listed. Mappings to high-numbered clusters can also index past the end of the line color table and fail. Users need to map onto any listed cluster without errors.

When the grid is refreshed, a row mapped to another cluster takes its color from Display.LineColors[mapping[i] + 1]. If there are more clusters than colors, that index runs past the end of the array. Wrapping with modulo LineColors.Length keeps the lookup in range and only reuses colors. A separate palette or clamping to the last color would lose the cycling pattern the table probably assumes. In the cell-edit handler, numclusters comes from ClustersAllChannels.NumClusters(channel). But the row index is treated as a relevant-cluster index, converted through Relevant2Raw with MinNumSpikes. So the bound should count the relevant clusters, which GetRelevantClusters_cpy(channel, MinNumSpikes).NumClusters gives.

The displayed numbers are 1-based (mapTo = mapping[i] + 1), so valid input runs from 1 to numclusters inclusive. The current num >= numclusters check wrongly rejects the last cluster, and it should become num > numclusters. Tests should pin several things: entering numclusters is accepted, while 0 and numclusters + 1 are reset. The bound should also follow MinNumSpikes filtering, and a mapping index at or beyond the color count should still get a color without throwing.